When an alarm makes EldeRix switch a Macroscop workplace's profile, a monitor that the video server rejects causes the next enabled monitor on that workplace to be skipped. For example, a workplace with monitor 1 disabled, monitor 8 (unknown to the video server) enabled and monitor 9 enabled never gets the alarm profile on monitor 9. Only the rejected monitor should drop out, and the next enabled one should still be tried. The Macroscop server test should cover this case with a workplace of that shape, so a regression shows up.

The Macroscop sender walks the candidate monitors of a workplace by index over `monNumsIndexes`. When a request comes back with an error, it logs the error code and message and removes that monitor from `monNumsIndexes` so it is not retried within the call. Then it `continue`s. Removing an element probably shifts the later candidates down one place, so the monitor that follows now sits at the index just handled. The loop's increment then steps past it. The monitor after a refused one never gets a request. With only one enabled monitor per workplace this never shows, and that is the shape the current test uses: monitors 1 and 2 on the IP workplace, with only 2 enabled.

The fix is to step `i` back by one after the removal, so the next pass looks at the element that moved into that slot. I could rebuild the loop to iterate over a copy, or collect the failures and remove them afterwards. The existing design says a failed monitor is dropped from this call's candidates, and later logic in the loop probably relies on `monNumsIndexes` shrinking as it goes. A one-step correction keeps that meaning and touches the least. I update the comment to say why `i` steps back, so no one later removes the decrement as a stray line.

Edge cases. If the refused monitor is the last candidate, stepping back and continuing just ends the loop, because the list is shorter now. If several refused monitors come in a row, each one is removed and each decrement keeps the index on the next one, so they are all tried once. A monitor that is disabled in the settings is probably never a candidate at all, so it does not interact with this path. I should still check that nothing else inside that branch assumes `i` only grows.

The test needs a workplace where an enabled monitor the video server does not know comes before an enabled one it does know. I change workplace 1 (by IP 127.0.0.1) to monitors 1, 8 and 9, with descriptions for all three and enabled flags false, true, true. I start the Macroscop stub with `--workplace 127.0.0.1=1,9`, so 8 is refused and 9 is accepted. The login workplace `op2` with monitor 1 stays as it is, as does the duplicate-workplace behaviour it covers.

What the test pins down: after the transmitter sends code 302 and then 130 for object 12, the stub's record holds exactly two lines after sorting. One is workplace 127.0.0.1 on monitor 9 with profile `p-alarm`, and the other is `op2` on monitor 1 with `p-alarm`. Monitor 9 in that line is the whole point. Before the fix it is missing and the wait for two record lines runs out, showing the record in the assertion message. The 302 code should still yield nothing, since it falls outside 100–199. I adjust the comments on the setup and on the transmitter run to say that 130 lands on monitor 9 after 8 is refused.

The rest of the test stays the same: the version and profile check on the pushed `ChangeMacroscop` after sign-in, and the two-line wait. The record only counts accepted switches, so the refused request to monitor 8 should not add a line. I should confirm this in the stub before relying on the exact-equality assertion.